The image compression helpers in CafeRemote.Core leak GDI+ resources and hand back bitmaps that still depend on streams that have already been closed. The intermediate resized bitmaps are never disposed. The bitmaps returned from byte arrays and from the re-encoding step are backed by a MemoryStream that is disposed when the method returns. In a remote-display loop that compresses frames repeatedly, this can exhaust GDI handles and memory, and later use of a returned bitmap can fail. Returned bitmaps should be self-contained, and temporaries should be released promptly.

Both compression paths resize into newBmp, save it into a MemoryStream with the chosen JPEG quality encoder parameter, and then never dispose newBmp. The byte-array path then returns stream.ToArray(). The bitmap-returning path returns new Bitmap(stream) from inside the using block, so the stream is disposed while the bitmap still references it. The byte-array-to-bitmap converter does the same thing with Image.FromStream. The existing comments already admit this and say that later use relies on data that happens to be decoded already. CompressComplex also lets the intermediate result of CompressImage go uncollected until finalization.

The fix is the usual GDI+ pattern: load the image from the open stream, copy it with new Bitmap(loaded), dispose the loaded image, and return only the copy. The copy owns its pixels, so disposing the stream no longer matters. Another option is to keep the stream alive and tie its lifetime to the bitmap, but that would need a wrapper type or caller cooperation, which is more intrusive than copying. In the re-encode path, after Save the stream position sits at the end, so I reset Position to 0 before reading. I dispose newBmp right after Save, and I wrap CompressComplex's intermediate in using. The intermediate is only an input to CompressImageFormat, which now returns an independent copy, so disposing it is fine.

One edge case: if Save throws, newBmp is still not disposed, because the dispose sits after Save and not in a finally. That path probably still needs a look. Tests should check that the returned bitmaps stay usable after the method returns, for example by reading pixels or saving them again, with the same dimensions as the source. They should also check that the byte array round-trips through the converter.